When the shop opens, or when the player switches between the role and prop tabs, the first entry is always highlighted, even if the player is wearing a different role or assist. The highlighted entry should instead be the role or assist the player actually has on. Otherwise the shop misrepresents what is equipped, and the player's current choice can appear to be lost.

Both tab-population paths in ScrollView call SelectIt(selectState, 0) near their end. That forces the highlight onto index 0 regardless of saved state. The comment even admits the first entry is chosen by default, locked or not. Afterwards _btnBuy.SetState_Hide() runs. The fix is to pass the stored index instead: MusicPlayerData.Instance.selectRole on the role tab and MusicPlayerData.Instance.selectAssist on the prop tab. The buy-button hiding stays as it is, and I'll reword the comment to match.

I'm reusing the persisted indices rather than tracking a separate "last tapped" value. The saved data already holds what is worn, and SelectIt already takes an index. I still need to check what else SelectIt does with that index. If it writes back to selectRole or selectAssist, the old call with 0 would have overwritten the worn choice on every open. Tests should pin down two things. Opening the shop keeps selectRole at 1 with Player1 shown. Toggling Node/BtnRole then Node/BtnProp leaves selectAssist at 1.